A cooking pot that is emptied by bottles before its recipe's ingredients arrive keeps that recipe and cannot take a new one. A drained pot should clear its recipe and water. Then a fresh recipe note can be given to it, so the pot is not left stuck.

As I read it, the pot's draining path probably lowers the water but leaves the recipe state alone. That state is `_type`, `_currentRecept` and the `_recept` sprite. So a pot drained mid-recipe still reports its old type and refuses a new note, or behaves oddly when one is carried to it. I want the pot, once it is drained to nothing before finishing, to reset completely: type back to 0, water scale back to 0, and the recipe sprite hidden. That puts it in the same state a fresh pot accepts notes from. I prefer resetting it there over special-casing note acceptance, because the pot's state then stays consistent.

The kitchen test should extend the existing scenario. It drops three bottles at (6, 3) onto the second pot, giving each about 12 frames. It then asserts `(0, 0f, false)` for type, water height and recipe visibility. Next it moves the note, calls `KeepNote`, and carries the "Recept" object onto the pot. The test expects type 2 with two recipe entries. I still need to check how many bottles actually empty the pot, and whether any ingredients already added are cleared too.